The EFD ICMS/IPI export computes PIS and COFINS values for PDV sale items from rates the item never provided. Each item's PIS and COFINS percentages are never read from the database, so VLRPIS and VLRCOFINS come from whatever the product object starts with. This makes the tax values reported for these sales wrong. Each item's own PIS and COFINS rates should be used, the same way the ICMS rate already is.

Right now, when the service builds a `prod` from a VDAPDVITEM row, it copies PRECOVENDA, TOTALITEM and PERCICMS, but it never sets `prod.PERCPIS` or `prod.PERCCOFINS`. Later it computes `VLRPIS` as `totalliq * prod.PERCPIS / 100`, and probably COFINS the same way. So those amounts depend on the object's initial values rather than on the sale. The comment there even admits this. The cause runs upstream too. The item query doesn't select I.PERCPIS or I.PERCCOFINS, and the entity has no properties for them. So the first step is to select both columns and add nullable decimal properties `PERCPIS` and `PERCCOFINS` to the item entity. Then I assign them with `Convert.ToDecimal`, right beside PERCICMS. That keeps one consistent pattern and avoids hard-coding a default rate or looking one up elsewhere.

A null rate in the database converts to 0 via `Convert.ToDecimal` on a null `decimal?`, which gives zero PIS/COFINS. That is a reasonable result for untaxed items. The comment should now say each rate is the item's own. Any other query that fills these items probably needs the same columns, and I still need to check that. A test should confirm that an item with, say, 1.65% PIS on a net total of 100 produces VLRPIS 1.65, and that a null rate produces zero.